Extra prefab data in EasyPrefabExData comes out wrong on machines whose locale writes decimals with a comma, such as German. Float values and float lists are saved as "0,5" instead of "0.5". When they are read back, values saved on another machine fail to parse or turn into the wrong numbers. A float list breaks entirely because its elements are joined with commas. Saved data should read the same on every device, whatever its regional settings.

Right now RegisterValue writes with addValue.ToString() and the list helper joins each element's ToString() with ",". SetExData reads floats back with float.Parse, and for "List.System.Single" it passes float.Parse itself to StringToList. All of these follow the current culture. Under de-DE, 0.5f becomes "0,5". A list of 0.5 and 2 becomes "0,5,2", which splits into three elements. A "2.5" written on an English machine is not read as 2.5 under that culture. The fix is to pin both directions to CultureInfo.InvariantCulture. When saving, I'll use Convert.ToString(value, CultureInfo.InvariantCulture) because it works for any object or generic T without needing a type check. When reading, I'll call float.Parse with the invariant culture, wrapped in a lambda for the list case, since the method group can't take the extra argument. Changing the list separator would not be enough, because the scalar float would still differ between locales.

The int parsing in SetExData still needs a look, though plain integers are probably not affected by locale in practice. The test should switch CurrentCulture to de-DE and then restore it in a finally block. Under that culture it should register a float list, run SetExData on that list plus existing data holding a dot-formatted speed, and assert that speed is 2.5 and the list round-trips as { 0.5, 2 }.